Importing a GLB whose nodes carry transforms puts the geometry in the wrong place in Rhino. A node translated to (1, 2, 3) m in glTF should land at Rhino (1, −3, 2) m, because glTF is Y-up and Rhino is Z-up. Instead, node translations are lost or misplaced, rotations act about the wrong axes, and in centimetre documents everything comes in ten times too small. Imports should honour node transforms and the document's units, so a model lands where it was authored. The Grasshopper import should behave the same way as the file import.

The primitive converter currently builds the Rhino mesh from glTF vertices that are already swapped into Z-up axes. At the end of that converter it scales the mesh from metres into document units. The caller then applies the node's `worldTransform`. That transform comes from `ConvertMatrix4x4`, which copies the System.Numerics matrix element for element. System.Numerics uses row vectors, so its translation sits in M41..M43. The straight copy drops that translation into Rhino's bottom row, M30..M32, where a column-vector transform treats it as projective terms rather than as a translation. The rotation part is transposed as well.

So there are four faults that compound. First, the copy needs to transpose. Second, the node transform is still expressed in glTF's Y-up axes while the vertices it acts on are already Z-up, so even a correctly transposed matrix rotates and translates along the wrong axes. Third, the unit scale runs before the node transform. That scales the vertices but leaves the node's translation in metres, so in any non-metre document the two are inconsistent. Fourth, the "cm" case uses 10.0 where a metre is 100 centimetres.

For the matrix, I transpose on copy. Then I conjugate the result with the axis change: `yUpToZUp * t * zUpToYUp`. Here `yUpToZUp` maps (x, y, z) to (x, −z, y) and `zUpToYUp` is its inverse. The other way would be to stop converting vertices to Z-up in the primitive converter and apply a single swap after the world transform. That would move the axis handling into every call site of the converter, which I do not want to do. Conjugating keeps the primitive output as it is and only puts the node transform into the axes the vertices already use.

For units, I move the scale out of the primitive converter to the call site, directly after `rhinoMesh.Transform(worldTransform)`. A uniform scale about the origin commutes with the linear part of a transform but not with its translation. Scaling after the world transform therefore scales the vertices and the node offset alike. The factor table keeps its current entries except that "cm" becomes 100.0. Unlisted units still fall through to 1.0, and the 1e-6 guard still skips the no-op transform for metre documents. One thing to check: the primitive converter may have other callers that relied on it returning scaled meshes. Any such caller would now need to scale for itself.

The Grasshopper component has the same structure, with its own matrix copy, its own `_docScale` table and the scale in its primitive converter. It needs the same three fixes: transpose plus conjugation, the scale moved after the world transform, and 100 for centimetres. If only one side is fixed, the two import paths will disagree.

A test should import a GLB with a node translated by (1, 2, 3) m into a document set to centimetres, through the ordinary `_-Import` command. It should then assert that some vertex sits at (100, −300, 200). That single check catches all four faults. A missing transpose loses the translation. A missing axis conjugation gives (100, 200, 300). Scaling in the wrong order leaves the offset in metres. The old factor of 10 shrinks the result tenfold. The test should restore the document's unit system afterwards so that other tests are unaffected.